The nested exception type in KthmClass has the generic name MyException. It is thrown when building a polygon geometry from coordinates fails, but the name says nothing about that. Callers who catch it cannot tell what it means. Give it a name that states the failure.

Inside KthmClass, the geometry-building code wraps any exception from creating a polygon. It rethrows it as MyException, with a Greek message that includes the original error text and the offending coordinates joined by newlines. The only purpose of this type is to report a polygon that could not be built. So I am renaming it InvalidPolygonException and keeping the string-message constructor and the Exception base exactly as they are. I am not moving it out of the nested position. Keeping it nested keeps the change minimal, and callers still reach it as KthmClass.InvalidPolygonException.

Because this is a pure rename, every catch site must be updated or the build breaks. The UI code catches it around Commands.GetKthmClasses, and the command code catches it around GetKthmClasses in several places. I will search the whole project for any remaining MyException references. Behaviour should not change: a test only needs to confirm that an invalid polygon still surfaces the same message through the renamed type.